The LED control code compares and assigns pattern types using bare numbers such as 4, 11, 49, 8 and 7. A reader cannot tell which effect each number stands for without looking it up, and a typo in one of these values would go unnoticed. The pattern checks should use the shared named pattern-type values instead, so the intent is clear wherever patterns are tested or set. Behaviour must not change.

Right now this file branches on raw integers. The colour-selection code checks whether Led_Fun.Current_Pattern is 4 or 11 before it sets the Ani_Col_Sel background, and it does this in both the Check_Mcu(2) and Check_Mcu(1) paths. The external-area loop picks out only areas whose Pattern_info.Type is 49. When PoweronStatus is 0, the power-on setup forces Current_Pattern to 8. Nothing in the code explains these numbers, and the surrounding comments just repeat them. I'm replacing each one with the matching named value on CommUI: Flash and DFlash for 4 and 11, VGA_Monitor for 49, and off for 8. The other files do the same thing with the Scenes constant for type 7, so the whole codebase ends up using one vocabulary.

I'm referencing the existing CommUI constants rather than adding private ones here, because one shared source of truth keeps the files consistent. The mapping has to be exact: each constant must hold the same integer the literal held, or flash handling, VGA card mapping or the power-off state would silently change. I still need to confirm those values in CommUI. The comments that still say "pattern type 49" and "pattern 8" may be worth updating too. No behaviour changes. A test should confirm that the constant values equal 4, 11, 49 and 8, and that power-on with status 0 still yields the off pattern.